Calling Remove_Disposed with the same handler that was passed to Add_Disposed on the ManagementObjectSearcher wrapper does not unsubscribe it. The handler keeps firing when the searcher is disposed. Remove should undo a matching Add, as hosts expect, and the same fix applies to other wrappers with this Disposed pattern.

Add_Disposed currently subscribes a new lambda that wraps the host's Event and forwards (sender, e) to it. Remove_Disposed builds another lambda with the same body. These two separately created delegates wrap different compiler-generated methods on different closure objects, so they are not equal, the -= finds nothing to remove and the original stays attached. Calling Add twice also stacks two wrappers. I can't hand Event to the searcher directly, because the host delegate type is not System.EventHandler, so I need a wrapper. The fix is to remember which wrapper was created for a given event name, target object and host handler. Remove can then get that same instance back and detach it. The shared ClrEventCallbacks registry gives me KeepHandler on add and TakeHandler on remove, keyed by "Disposed", _ManagementObjectSearcher and Event.

The same pattern needs fixing in the other component wrappers, such as OleDb, Odbc, DataColumn and ProcessThread. The null-handler guard stays as it is. One edge case still needs a look: what TakeHandler returns when nothing was registered, which is probably a fresh wrapper that detaches harmlessly. A test should add a handler, remove it, dispose the searcher and assert the handler was not called. It should also check that a double add followed by a single remove behaves consistently.